The private nested class in Commands that gathers the statistics an experiment reports is called `lhq`. That name says nothing about its job, so the export code that uses it is hard to read. It should get a name that describes what it does.

The nested private sealed class `lhq` already has a summary saying it gathers the statistics the experiment reports. It holds the `eEg` list of `StatisticsReturnValue`. The export routine creates one as `state` while it writes rows to a StreamWriter, with the header line using the project's separator character. The name `lhq` is unclear and forces readers back to the doc comment. Renaming it to `StatisticsGatherer` matches that summary. This is a pure rename: the body, fields and behaviour stay the same. I could also rename members like `eEg`, but I'm keeping this step limited to the type name so it stays easy to review.

Because the class is private and nested, its references should all be in this file. The constructor call in the export code must change along with the declaration. I should still search the file for any other `lhq` uses, such as casts or generic arguments, before calling it done. There is no behaviour change to test. A successful build, plus the CSV export producing the same header and rows, is enough.